In the business layer, the results returned by the data-access calls for adding and deleting announcements, and for user login, are stored in a local called `userid`. They are status codes or row results, not user ids, so the name misleads readers. Rename the local to describe a return value, with no change in behaviour.

In `addAnnounce` and `deleteAnnounce`, the result of `announceDAL.Add(model)` or `announceDAL.del(id)` goes into an int named `userid`. The method returns true when that int is greater than zero. The login method does the same with `User_DAL.UserLogin(model)`, whose codes are 1, 0, -1 and -2. None of these values identifies a user, so the name points readers the wrong way. I'm renaming the local to `reVal` in all three methods so it reads as a return value. I'm keeping the comparisons, the message strings and the returned value exactly as they are.

This is a pure rename of locals, so no callers or signatures change. The login branches still map -2, 0, -1 and 1 to the same `ErrMsg` texts and still return the code. Existing tests should pass unchanged. At most, a test could confirm that add and delete still return false for non-positive results. I should also grep the rest of the business layer for other misused `userid` locals.